The operation code reads its inputs and writes its results through the context with method names that say nothing (`nS` to read a named input, `xR` to set a named output, `np` to emit the row). In the report-schema generator this makes the long run of input reads and the final `result`/`schemafile`/`columns` outputs hard to follow and easy to get wrong. I want inputs and outputs to read as what they are, consistently across every operation, with no change in behaviour: the same inputs are honoured, the same outputs are produced, and the same schema file is written.

Today the schema generator starts by pulling `ReportName`, `ReportDescription` and `ReportType` from `pTable` through `nS`, falls back to the report type when the name is empty, and then reads about forty optional filters (`Account` through `Vendor`). Each one uses the same pattern: call `StringHelper.dr` on the `nS` value and yield "" if it is true, otherwise read `nS` again. Later it sets `reporttype` on `pProperties` from `pResource.nS("ReportType")`. At the end it writes `result`, `schemafile` and `columns` with `xR`. Nothing here is broken. The problem is that a reader has to already know that `nS` means "get input" and `xR` means "set output", and those names appear throughout every operation.

The fix is to give those accessors descriptive names on the context type and use them everywhere. In this file that means every `nS(...)` read becomes `GetInput(...)` and the three `xR(...)` writes become `SetOutput(...)`. The other operations I'm touching follow the same pattern: the OAuth access-token flow, the disconnect call, the attachment download, and the PDF download. Each of them also ends with `np()`, which becomes `Push()`. This file doesn't call `np`. I'm keeping the scope to input, output and push. Other opaque names such as `StringHelper.dr`, `xf`, `nf`, `ci` and `xg` stay as they are, because renaming them at the same time would spread the change into areas I haven't reasoned about.

I'm doing a straight rename rather than adding wrappers that forward to the old names. Wrappers would leave two spellings alive, and new code would keep reaching for `nS`. I'm also not collapsing the double-read ternaries into a single read in this pass. That would be a cleaner shape, but it mixes a behavioural refactor into a pure rename, and `dr`'s exact semantics (empty vs. null vs. whitespace) are still unclear to me. The mechanical rename should produce the same values as before, as long as the renamed methods keep the original bodies.

One spot needs a separate look: `pResource.nS("ReportType")`. `pResource` is not `pTable`, so whatever type it has must expose `GetInput` too. If it's the same context type, the rename covers it. If it's a different class that also had an `nS`, that class needs the same rename or this call won't compile. I also need to search the whole project for remaining `nS`, `xR` and `np` callers, since further files beyond these call them. Any caller I miss shows up as a build error, which is a useful safety net for a rename like this.

For edge cases, the behaviour has to be unchanged when inputs are absent. An empty `ReportName` must still fall back to `ReportType`, and each optional filter that `dr` flags must still become "" and not be passed to `pProperties.SetValue`. Odd calls like `Settings.GetInput("")` in the PDF download are carried over as they are. The rename must not quietly change what an empty key returns. `columnsResult[0].ci("columnname")` still assumes at least one result row, and that is unchanged.

A test should run schema generation with a known report type and assert three things. First, `result` is "success". Second, `schemafile` equals the computed schema location ending in the `.rsd` file name. Third, `columns` matches the column-name value from the first result row. A second case should leave `ReportName` empty and check that the file name comes from `ReportType`. A third should set a couple of filters, such as `StartDate` and `Vendor`, and confirm they reach the request properties while unset ones do not.